When the current story is extended with the building tool, existing walls whose ends lie inside the dragged rectangle stay where they are. They should be stretched so their ends move by the same offset as the two move clicks, keeping the plan consistent.

The ExtendBuildingTool, run in CurrentStory mode, takes a rectangle and then two clicks that give the displacement. It probably picks up elements to reshape only through the IReshapeable interface. BaseWall doesn't implement it, so walls are skipped and their centre lines keep their old ends. Making BaseWall reshapeable looks like the least intrusive route. The alternative is a special case for walls inside the tool. A wall has no hooks of its own and is reshaped as a whole through its axis. So IsModifiableBy should accept only Resize. GeometricData should hand back the centerLine. ReshapePlane can be the horizontal plane through p1. I still need to check that the tool's resize path actually moves the centre line's endpoints and that the wall's edges get regenerated afterwards.

The test draws a wall from (100,120) to (200,120). It selects a rectangle from (220,100) to (180,140), which contains only the p2 end. It then moves by (200,120)→(240,120). It pins that p1.x stays at 100 and p2.x ends at 240. That covers the edge case where only one end lies inside the rectangle.